When a user who is not signed in marks a document as a favourite and then runs "Update now" for new backend content, the favourite does not survive reliably. After the update the document can lose its favourite flag, or the app can end up with two favourites sections. A favourite a user sets should still be there after a content update, in exactly one favourites section, whether or not the user is signed in. The same should hold whether the user's portfolios reach the new content by upload or by import.

Right now SynchronizePersonalPortfoliosAsync does everything in one pass. It uploads the changed personal portfolios and then downloads the predefined portfolios and adds them to the user's other portfolios returned by the upload. It stores that set in the update copy, adding the favourites when the store has none yet, and then writes PredefiniedPortfolioEtag and, when the upload succeeded, UserPortfolioEtag. The trouble is timing. In the update flow, the user's local portfolios reach the update copy either by the upload or through _importer.Import, which probably runs after this call. For a user who is not signed in there is no upload, so the store runs while the copy has no favourites section. It creates one, and the documents are flagged from that empty section. The import then brings in the user's own section. The result is either a duplicate section or a favourite flag that is cleared.

I will split the method. The sync keeps the upload and the UserPortfolioEtag write and returns the upload result as before. It holds the server's list of the user's other portfolios in a static field. A new StorePortfoliosAsync does the download, the storing, the favourites handling and the predefined etag, and the update service calls it right after the import block. I considered passing the list through the update service instead, but the sync's bool return is what callers use to decide whether to import. Keeping that contract means the list needs somewhere to live between the two calls.

The static field carries state from one update run to the next, and AddRange mutates it. I need to check that the sync always runs before the store in every path that reaches the store, including the case where no user is logged in. Otherwise the store would reuse the previous run's list. The favourite flagging inside the store should read the favourites section from the copy as it stands after the import.

The test should start the app with no user signed in and mark DOC-101 as a favourite from the document categories. It then moves the backend to the new version and runs "Update now". Afterwards it should assert that DOC-101 version 1 is still a favourite and that exactly one portfolio named FavoritesDocumentationSection exists, alongside the existing check on the renamed tile.